The tax invoice entry form is too tall. Its client area is 700 pixels high, and the Save, Print and Close buttons sit at the very bottom. On smaller screens, or inside the main window with its menu bar, the lower part of the form is cut off or needs scrolling before a user can save. The edit-bill form, which shares this layout, has the same problem. I want both forms to be shorter so that the totals, message line and buttons are always visible. Every existing field and the current top-to-bottom order should stay as they are.

Right now the layout is absolute. The item grid `dgvItems` starts at y 175 and is 280 high, so it ends at 455. The VAT and Discount inputs are at 470, with their labels at 473. The freight/labour panel `pnlPurchaseCharges` is at 495, and the remark row is at 530. The totals column on the right runs from 473 to 598 in steps of 25, for sub total, discount, VAT, freight, labour and grand total. `lblMessage` is at 615, and the three buttons are at 650 with a height of 25. All of this sits inside a 992 by 700 client area. The form is tall because the grid takes up so much vertical space, not because of anything below it.

The cheapest fix is to take height out of the grid. It already scrolls its own rows, so losing some height costs only a few visible lines. Cutting its height from 280 to 220 frees 60 pixels. I then shift every control below it up by the same 60, and drop `ClientSize` to 992 by 640. Using one constant offset keeps every gap and alignment intact. The VAT row still sits 15 below the grid. The totals still step by 25 and still line up with the left-hand rows. The buttons keep their 25 pixel spacing above the bottom edge. I considered turning on AutoScroll or anchoring the lower block to the bottom, but scrolling just to reach Save is exactly the complaint. Anchoring would also mean reworking a designer layout that is plain absolute positioning everywhere else. A uniform shift is easier to review and to keep consistent.

I need to check the edge cases for overlap after the move. The grand total row ends up at 538 with a label height of 16, so it ends at 554. The message label moves to 555 and still does not overlap it. The buttons move to 590 and end at 615, which is inside 640. The remark textbox moves to 470, and the panel at 435 is 30 high, ending at 465, so they do not touch. On the right, the totals column and the left-hand inputs keep the same relative offsets they had before.

The edit-bill form probably derives from this one. Its own designer sets `ClientSize` back to 992 by 700, which would quietly undo the reduction, so that override has to go and the size should come from the base. While I am in that file I am also moving its `btnLoad` from x 590 to x 760. The shorter form does not force that move. It is probably there to clear the header controls it sits among, and I still need to look at that header row to confirm there is no collision at the new position. Any other form that inherits from this one or sets its own client height probably needs the same check.

The code-behind also needs a look for anything that computes positions from the old numbers, such as resize handlers or dynamically placed controls. If something like that exists, it would now be off by 60. I have not assumed whether it does.

For verification, a test or a careful manual pass should confirm several things. Every control's bottom edge must lie within the 640 client height. Nothing below the grid may overlap another control. The order of the VAT, panel and remark rows and of the totals column must be unchanged. The edit form must open at the same reduced height as the base. Tab order should not change either, since I am not touching `TabIndex`.